When there are no menu images, menuImageList comes in as null, and the method fails before it reaches its own null check. The cause is the diagnostic debug logging, which reads the list's count and iterates over it unconditionally. A missing image list should be treated as "nothing to log" so that processing carries on normally. Diagnostic logging should never be the thing that breaks the flow.

At the top of the try block, the code logs menuImageList.Count() and runs ForEach over the list before it checks `menuImageList != null && menuImageList.Count() > 0`. A null list therefore throws right there, and the guard below never gets a chance to act. A second spot has the same problem: inside the `menuSettingImageList != null` branch, the "2018.07.25-07" line logs menuImageList.Count() again. That branch only checks menuSettingImageList, so a null menuImageList throws there as well, even when the setting list is valid.

I could move the logging below the null check, or wrap it in its own if-block. The simpler fix is null-conditional access in the log statements themselves: `menuImageList?.Count()` and `menuImageList?.ForEach`. That keeps the log order and messages as they are. A null list then shows up as an empty value inside the brackets, and the ForEach is simply skipped. The existing null check and the rest of the logic stay unchanged. I'll reword the adjacent comments so they describe the new behaviour rather than warn about a throw. The lines that log menuSettingImageList are already inside its null check. A test should call the method with a null menuImageList, both with and without a non-null menuSettingImageList, and confirm it no longer fails on the logging.